Graph handlers besides the table handler have no way to get a query result as table-style rows. The table handler gives each row keyed by column name, with each cell's value, conditional formats and data type. Other handlers need the same per-row shape, either for their own result or for other query data. When extra hints are configured, the extra-hint columns should not show up as their own cells.

This base handler already exposes GetFormats, which takes the field data, a row and a column name and returns the conditional formats for that cell. The per-row assembly lives in BaseTableGraphTypeHandler, so any other handler that wants the same shape would have to copy it. I'll add a protected helper next to GetFormats. It takes an optional QueryData, falls back to QueryResult.QueryData when none is given, and walks that QueryData's QueryResult.Values. For each row it pairs every field with the cell at the same index and builds a dictionary keyed by ColumnName. Each value holds the cell value, the formats (null when there are none, not an empty dictionary) and the field's DataType as a string. Columns whose name contains "_ExtraHints_" are skipped, but only when DataConfigAdditional.ExtraHints is set.

ToDictionary throws if two fields share a ColumnName. I'll accept that for now, and it probably needs a look against the table handler's behaviour. Tests should pin down several things: the fallback to the handler's own result, Format being null when no rule matches, the extra-hint filtering switching on and off with configuration, and row order being kept.